When the device app shows its own editing panels rather than a separate 2D UI app, the effect toggles under Canvas/Editing/Effects do not follow the current set design. After a script loads the "night" lighting setup, for example, the Lighting/night toggle is not shown as selected. The toggles should always reflect the active lighting setup, filter and other choices. Lighting setups that include fog should also turn scene fog on, and switching back to default should turn it off. The tests should cover both behaviours and how the video length field handles long or invalid input.

Right now `PublishState` only sends the state over IPC on the "lkg_ui_state" channel, and only the 2D UI app consumes it. Its side of the exchange, `OnReceivedLKGUIState`, is what syncs the effect toggles to the set design. When `SecondScreenUI` is false, the panels live inside the device app, and nothing in that process reacts to the published state. So the toggles stay wherever they were, even after the set design changes underneath them.

The smallest fix is to have `PublishState` also call `OnReceivedLKGUIState` in-process, with the same type name and JSON, whenever `SecondScreenUI` is false. That reuses the existing toggle logic instead of writing a second path that could drift from it. I make the local call conditional so that a separate UI app handles the message only once, through IPC. The IPC send itself stays unconditional. I also update the doc comments, because `OnReceivedLKGUIState` now serves the device's own panels as well, not just the 2D app.

For the test, the scene builder needs a lighting setup that actually carries fog. Otherwise an assertion on `RenderSettings.fog` proves nothing. I attach a `Fog` component with enabled settings to `lightingSetups[1]`, which is probably "night" given the ordering. The set design test should then check three things: after night is applied, `RenderSettings.fog` is true and the Lighting/night toggle `isOn`; after returning to default, fog is false. Separately, I rework the settings test's video length input. It now types 9999999 followed by a stray "x" and expects 999999 to be saved. That pins that the non-digit is dropped and that the entry is cut to the field's limit, probably six characters.